Zone management gives wrong or missing feedback. If adding a zone fails, nothing is shown. When a zone is added together with a terminal, "Zone is added successfully." appears before the zone lookup and terminal link have even run. Editing a zone's terminal in the popup re-links the zone to its old terminal instead of the one picked. The dropdown also never lists the zone's own current terminal, so it cannot be shown selected. Operators should see accurate success and error messages and get the terminal they actually choose.

In btnAddNewZone_Click the success message appears only when InsertZone reports no error, and there is no failure branch at all. A failed insert leaves the page silent and nothing is logged. I'll add the missing else branch. It always shows an error message starting "Zone is not added. ", and when error.HasError is set it appends error.Message and writes a line through AppLogClass.WriteLog with the method name, like the existing InsertTerminalZone log. A failure without an error object still gets a message, just without detail.

The terminal-adding handler has the opposite problem. It shows "Zone is added successfully." right after resetting Session["FindZone"], before GetZoneByName and InsertTerminalZone run. The user sees success even when the terminal link then fails and only gets logged. I'll declare content there without a value and move the success message into the branch taken when the terminal insert does not report an error. That branch sits opposite the block that logs the InsertTerminalZone error. The grid rebind after it stays unconditional, as its comment says.

The edit popup is where the real logic bug is. The terminal step runs when the zone already has a terminal and returnTerminalIDs[0] differs from the selected text. It then probably removes the existing link and, on success, builds addTerminalZone. But it sets addTerminalZone.TerminalID to returnTerminalIDs[0], which is the old terminal, so the update never changes anything. It should use ddlPopTerminal.SelectedItem.Text. There is a second case. The dropdown's first entry is blank, and a blank selection also differs from the existing terminal. With the fix, that would drive an insert with an empty TerminalID. So I'll require a non-blank selection before entering the block and update the comment to match. Choosing blank then leaves the existing link alone. Unlinking through a blank choice is not something this handler reports or supports cleanly, so I'm not adding it here.

The fourth problem is in the row-selection handler that fills the popup. GetAllTerminals only returns terminals without a zone. The row's own terminal is therefore never in the list, and the "select if it appears" logic can never match it. I'll append the row's terminalID after the unassigned ones when it is non-empty. GridView renders an empty cell as "&nbsp;", so Cells[3].Text must be normalised to an empty string first. Otherwise "&nbsp;" would be added as a bogus terminal and later posted back as a selection. The fill condition also needs to change. Today it requires terminalList.Count > 0, so a zone holding the only assigned terminal, with no free ones, would not get its dropdown rebuilt. It should also rebuild when the row has its own terminal.

I considered changing GetAllTerminals to return the row's terminal too. It is probably used elsewhere for the add form, where only free terminals make sense, so adding the one extra item locally is narrower. Nothing outside this file needs to change.

Tests should check these cases:
- A failing InsertZone shows an error message, with error.Message included when present.
- Adding a zone with a terminal shows success only when InsertTerminalZone succeeds.
- Editing a zone to a different terminal links the new terminal, not the old one.
- Picking the blank entry leaves the existing link untouched.
- Selecting a row with a terminal lists that terminal and selects it, even when no free terminals exist.
- A row with an empty terminal cell does not add "&nbsp;" to the dropdown.